The data-type option that the framework's text editors use for plain free-text input has been renamed in the framework's `Brarovo.Framework.UI.Common.DataType` enum, and the old `String` name is going away. Every designer-generated form that still sets `DataType.String` on an editor will stop compiling against the framework, or will point at a name that no longer means anything. Examples are the nomenclature code and name fields, the configuration URI, terminal ID and code page fields, and a folder path field. Each of these forms has to keep building, open cleanly in the designer, and behave exactly as before for the user.

In this nomenclature form, `InitializeComponent` sets `DataType` twice on each of `textCode` and `textName`. It sets it once on the control and once on its `Properties`, and both times to `Brarovo.Framework.UI.Common.DataType.String`. Both fields are plain text entries, so the intended meaning is "free text". The numeric-looking settings around them do not apply to text input. These include `AllowNegativNumber`, `MaxDecimalValue` and `MinDecimalValue`. The framework's enum now calls that member `Text`. The old name was probably dropped because `String` reads like the system type and is easy to confuse with it. Either way, the generated code references a member that no longer exists. So the fix is to point every reference at `Text`.

I could keep an alias in the enum under the old name, but that would keep two names for one value. The designer would also keep writing whichever one it resolves, so the churn would only be put off. Regenerating each form by hand in the designer works too, but it risks reshuffling unrelated generated lines. Editing the single identifier in place is the smallest and most predictable step. I have to change both the control-level and the `Properties`-level assignment for each editor. If they disagree, the editor could validate differently from how it was configured. The same edit applies to the other forms that use these editors: the URI, terminal ID, code page, folder path and name editors in other namespaces, and probably more across the solution. A project-wide search for `DataType.String` should leave no hits. The resource files only hold captions, error messages, layout and, for some editors, the background colour, so they should not need touching, though that is worth a quick look.

To check it, the solution should build. Each affected form should open in the designer without errors, and saving it should write `Text` back. At runtime, `textCode` and `textName` should still accept arbitrary text and null input, and should not apply numeric validation.